This is a naming cleanup in the code rewriter, with no change in behaviour. Some local names are misleading. In CheckForAssignment, the flag named as if it tracks "simple assignment" is actually true for any assignment to the property, compound ones included. That contradicts its name and sits right next to a separate strictly-simple flag. A leftover "2" suffix on a pattern variable and a redundant alias of the statement in the enqueue path add noise. Names should say what the values mean, so later edits don't misread the logic.

In CheckForAssignment I set statementIsSimpleAssignment to true whenever currentPropertyAccess is the Left of any AssignmentExpressionSyntax. That includes +=, -= and the other compound forms. The comment before the return already says the result covers any assignment. isStrictlySimpleAssignment separately checks SimpleAssignmentExpression. So the first name says "simple", the second says "strictly simple", and only the second is really about `=`. Anyone reading this could wrongly think the return value excludes compound assignments. I'm renaming it isAssignmentTarget, which describes what is actually checked: the access is the assignment's target. I'm keeping the return semantics unchanged rather than "fixing" the value to match the old name, because callers probably depend on compound assignments being reported.

In the postfix increment/decrement branch, the pattern variable unaryStmt2 becomes unaryStmt. I need to check that no other unaryStmt is declared in the same enclosing scope, or the compiler will reject the duplicate name. In the other file, the statement-lifting code aliases statement as target and casts the result of ParseStatement to StatementSyntax. I'm dropping the alias and the cast, and passing statement directly to CaptureChangingLocals and ReplaceStatement. That works as long as lifted still has a type acceptable to the ref parameter, which it should since ParseStatement already returns StatementSyntax. None of this should change output, so existing rewriter tests should pass unchanged. It is worth having coverage showing a compound assignment to a property is still reported as an assignment.